The timer class works out "milliseconds since midnight" from the local clock in three separate places: when it starts, when it stops, and when it reports the elapsed time. Each copy repeats the same hour, minute, second and millisecond arithmetic. That makes the code harder to read, and it risks the copies drifting apart if one is ever fixed or changed. I want the conversion defined once and used by all three, with the timer's behaviour and reported times staying exactly as they are.

Right now StartTimer, Stop and GetTime each read System.DateTime.Now into a local, and each builds an int from Hour * 60 * 60 * 1000 + Minute * 60 * 1000 + Second * 1000 + Millisecond. StartTimer saves that value in _StartTime and then clears _StopTime to 0. Stop saves it in _StopTime. GetTime saves it in iNow. GetTime then treats a _StopTime of 0 as "still running", and when the elapsed value comes out negative it adds 24 * 60 * 60 to cover a run that crosses midnight. The three expressions are the same, and StartTimer's comment already spells out the one rule that matters: read the clock once per value.

I'll move the expression into a single private static helper that reads DateTime.Now once and returns the int. Reading once matters because reading the Now property separately for each field could mix two different instants at a second or minute boundary. The helper can be static because it touches no instance state. I'm keeping the same int return type and the same local-time basis so that _StartTime, _StopTime and iNow keep their meaning. I'm not switching to a Stopwatch or to DateTime.UtcNow. That would change what the midnight wrap and the 0-sentinel do, and it goes beyond a cleanup. StartTimer's comment gets shorter, since the clock-reading note now belongs on the helper.

No callers outside the class change, because the public methods keep their signatures. A test should pin down that GetTime still reports the running time after StartTimer with no Stop. It should also pin down that after Stop the reported value no longer grows, and that a span crossing midnight still gives a positive result through the 24-hour correction.